When EditExtension loads a user's AdminTabs list, the loop over the comma-separated tab numbers leaves the loop variable's type to be inferred. The tab checkboxes should be ticked from that list the same way no matter how the project's inference options are set.

In two places, EditExtension splits the AdminTabs value on commas and walks the pieces with `For Each tab In tabs`, then ticks chkTab0, chkTab1 and so on when a piece equals "0", "1" and so on. The second place sits in the branch whose comment mentions inheriting the global tab rights. The loop variable has no declared type, so its type comes from Option Infer. If inference is off, `tab` probably becomes an implicit Object or fails to compile, depending on Option Explicit. The `tab = "0"` comparisons then either do not build or run late-bound.

I am declaring `tab As String` in both loops. Split returns strings, so this matches what inference would give, and the comparisons stay plain string equality. I am leaving the `Dim tabs` declarations and the rest of the logic as they are. A test should save a user with a list such as "0,2", reopen the form, and check that exactly those boxes are ticked. It should also confirm that a number with no matching box is ignored, as the comment says.